In PanelComingSoon, the local `allLevels` holds a count of levels, but its name reads like a collection of levels. That makes the "last unlocked level reaches the final level" check harder to read. The variable should say plainly that it is a count, and behaviour must stay the same.

The popup logic only runs when `wasShownComingSoonPopup` is false. It walks every `EpisodeInfo` in the `LevelManager` episodes, increments a local for each `MissionHandler` in `ep.levels`, then calls `ActivatePopUp()` when `lastUnlockedLevel >= allLevels - 1`. The name `allLevels` suggests a list, so the `- 1` against a zero-based index takes a second look to parse. Renaming it to `levelCount` makes the off-by-one comparison read as intended, and the existing comment about 30 levels showing at index 29 then matches directly. I'm keeping the loop itself rather than swapping in a count expression, because this is a naming cleanup and should not change behaviour.

The same kind of rename is happening in a few other scripts: `rand` becomes `step`, `userTexture` becomes `userSprite`, and `playerName` becomes `characterName`. The variable is local, so nothing outside this method needs updating. The comparison `>=` and the `- 1` stay exactly as they are. A test only needs to confirm that the popup still activates at the final index and not one before it.